Embedded PDF fonts often fail to render with their real glyphs on Mono and other non-Windows font systems. After a font is turned into a Windows-compatible TrueType and loaded from memory, its family is often not found, so text falls back to a substitute font. Even when the family is found, its em height, ascent or descent can come back as zero or throw, which breaks layout. Loading such fonts should reliably find the family just registered. When the font system cannot give usable metrics, layout should use the PDF font descriptor's values, so text is placed correctly on every platform.

Today the loader builds a family name from "PDF" followed by a full GUID in "N" format. That is 3 plus 32 characters, longer than the 31 characters a family name may have. It writes that name into the generated TTF, calls AddMemoryFont, and then looks for a family in colToUse.Families whose Name equals m_FontFamilyName. The overlong name is probably why that lookup misses on some systems. I will cut the GUID to 20 characters so the name fits. Some font systems also build the family name from other name records in the font, so an exact match may still fail. To cover that, I will record the family names before the add. If the exact lookup finds nothing, I will take the first family whose name was not there before, which has to be the one just added.

The metric getters call WindowsFont's GetEmHeight, GetCellAscent and GetCellDescent directly. The null-coalescing fallbacks only apply when WindowsFont is null. Under Mono, a family loaded from memory can report zero, or throw ArgumentException, and neither case reaches a fallback. I will route all three through one private helper. It uses the family's value only when that metric and the em height are both positive. It also catches ArgumentException, and otherwise returns the descriptor value. The em height fallback becomes 1000, so it matches the descriptor's thousandths-of-an-em units. Checking the em height as well keeps us from pairing a real ascent with a zero em, which would make a ratio meaningless. The descent fallback today relies on negating a nullable. I will write it explicitly as the negated Descent, defaulting to 200.

Another piece is needed elsewhere. Building the compatible TTF goes through the CFF program writer, and that writer must fill in data for each font's local subroutines and for the global subroutines. Without that, the generated font can reference routines whose data is missing. Beyond that, the callers of these metrics should still be checked to confirm they expect descriptor-scale values.

Tests should pin down several things. The generated family name must not exceed 31 characters. A memory font registered under a different family name must still be picked up. When the family reports a zero metric or throws, the descriptor values come back, including the 1000 em fallback.